When the extended scroll list shows an even number of slots but holds only one item, scrolling to that item does not work: the even-count path looks up the item before it, which does not exist. A single item should simply be centred, with no failure.

When visibleItemsCount is odd, the scroll position comes straight from GetAutoScrollPos(item). When it is even, the code adjusts the item and then averages its position with that of items[item.Index - 1], so the chosen item and its neighbour share the centre. The comment claims the earlier substitutions keep Index at 1 or more for any non-empty list. That does not hold with a single item. Index 0 is the only valid index, so Index - 1 points to nothing. This probably matters more now that the medals paging rounds up, which makes one page a common case.

The fix I want is to send a list with fewer than two items down the odd-count path, since a lone item can sit in the centre slot by itself. I prefer this to clamping the neighbour index, because averaging an item with itself would hide the real reason this case differs. I also need to make the comment above the neighbour lookup say it assumes two or more items. An empty list is a separate question that needs a look. A test should pin down that an even visible count with one item scrolls without error and centres that item. It should also check that two or more items still use the averaged position.